The insurance payment and invoice grids in the billing screens still call the old grid accessors for selected ids, selected items, all items and bulk removal. The grid control's API has been renamed, so these callers need to follow it. Filtering, linking cases, printing documents, reloading charges and confirming payments should keep acting on the same rows as before, so users see no change in behaviour.

In this form, `insurancePayments` is read in four places. The filter step takes all items and keeps those whose payment id matches, then stores their record numbers as `AllowedIds`. The reload path falls back to the selected ids when `ids` is null, then calls `RemoveRows` with the listed-payment matcher. `LinkSelectedCases` and `PrintSelectedDocuments` both pass the selected ids on. The grid now names these accessors differently, so I move each call to its new name: `GetItems` becomes `GetVisibleRows` and `GetSelectedIds` becomes `GetRowIds`. `RemoveRows` keeps its name, so that call does not change. I'm renaming rather than adding a compatibility shim because the same update has to land across every billing grid caller anyway.

The same mapping applies in the sibling billing forms, along with `GetSelectedItems` to `GetRows` and `RemoveAll` to `FilterRows`. One spot still calls `GetVisibleItems`, and that needs a look. I should also check that `GetVisibleRows` still returns every item and not only the rows shown under an active filter. If it returns only visible rows, `AllowedIds` could shrink, and I don't intend that. Likewise, `GetRowIds` still has to mean the selected ids, since an empty selection has to stay empty. A test should pin down that the ids reaching `LinkTransactionCasesAsync` and `SelectTransactionDocuments` are unchanged for a given selection.